The canteen meal-issuing station has no way to start directly into meal issuing. Today the program always opens the main window. We want a command-line switch, /OS, that launches the meal-issuing screen instead, so a canteen terminal can run only that function.

Main loads ZaltaZo.xml (falling back to its backup), the terminals, master.dat and Net2.dat, builds the gTableMasterInfo columns, and then unconditionally calls Application.Run(New frmMain). Command-line switches are read only inside frmMain while it loads, so at present no switch can replace the main window with a different one. The meal-issuing form has to be picked before any window exists, which means deciding in Main right before Application.Run.

I check Environment.GetCommandLineArgs with Array.Exists, comparing UCase of each argument to "/OS" so that /os also works. If it matches, I run frmOSVyberDruh; otherwise frmMain as before. The first element is the executable path, which will not equal "/OS", so scanning the whole array is fine. The data loading before Application.Run stays common to both paths, so the meal form gets the same globals. frmMain probably reads its other switches itself and never sees /OS, but it is worth checking that it ignores unknown switches. Tests should confirm that with /OS (in any case) the meal form opens, and that without it frmMain opens.